Reloading changed families with their lookup tables only works when the family file sits in the temp folder. If the changed .rfa lives elsewhere, for example in a library folder, the nested reload loads a stale temp copy or nothing at all. The reload should use the file that was actually saved, wherever it is, so that edits from a library reach the project.

Right now the reload path with nested families saves the family document over familyOnDisk.FullName. It then calls FamilyLoader2.LoadOverWriteFamily on Path.Combine(Global.tempPath, fn + ".rfa"). The comment there admits that this only picks up the new copy when the file already lives in the temp folder. The no-nested variant, ReLoadFamilyWithLookups, works around this: it tries the temp path first and falls back to familyOnDisk.FullName when that file is missing. Even so, it would still prefer a stale temp copy if one existed. The fix is to load from familyOnDisk.FullName in both places. I won't copy the fallback into the nested path, because the file just saved is always the one that should be loaded. I'll update the comment and the summary doc to match.

While I'm in these handlers, the catch blocks call t.RollBack() unconditionally. An exception thrown before t.Start() would then raise a second exception from inside the catch, so I'll guard the rollback with t.HasStarted(). For the test, I'll set Global.tempPath to an empty temp folder and put Valve.rfa in a separate library folder. The test project's Valve family gets a size table imported from a CSV. Then ReLoadFamiliesAndNestedWithLookups is called with that library path, and the test asserts it reports that path as reloaded, which the old temp-only lookup would probably fail.